In the attached-shape list, Next and Prev in the opened detail form do not reliably move to the neighbouring shape. The wanted behaviour is that each step opens the shape in the next or previous row, so users can walk through the list in order.

Right now a step sets `Selected = True` on the row at the first selected index plus `p_intOffset`. That only adds a selection. The grid's current cell stays on the old row. If the grid allows more than one selected row, the old row also probably stays selected, so `GetFirstRow(Selected)` keeps returning the lower row. `getShapeFromList` and the prev/next enable checks may then read a stale row. Setting `CurrentCell` to the target row's first cell moves the current row and the selection together. That is the grid's normal way to move. The same stepping code in `clsList` has the same flaw, so I am changing it the same way.

Setting `CurrentCell` throws if column 0 is hidden, so I still need to check that column 0 of `dgvShapeLinkList` is visible. Offset bounds stay the callers' job. A test should select a middle row, open its detail, check that Prev is enabled, step with Next to the last shape, and then check that Next is disabled.